The database update does not create the ConfiguracaoPorContaContabilBlocoI table. The Bloco I repository that reads per-account configurations (by entity, account, CST, rates, I100 field, I300 complement, and the base the deduction reduces) therefore fails on databases that have never had the table. The database update should create this table with exactly the columns the repository reads, the same way it already does for other tables. That way, a fresh or updated installation can store and query these configurations without anyone creating the table by hand.

The repository for ConfiguracaoPorContaContabilBlocoI reads through LinqToDB, for example ObterTodasPor(entidadeId), which filters on EntidadeId. Nothing in this file tells the database update that the table exists. Other tables get a description built from Obberel.DI's TableAdapter, and the update probably uses that description to create them. This table has no such description, so on a database created by the update the repository's queries hit a missing table.

I'll add a TableAdapter subclass next to the repository. Its constructor passes the table name "ConfiguracaoPorContaContabilBlocoI" to the base class, and it holds one private readonly TableAdapterField per column. This matches the pattern used for the SpedFiscal filter tables. I could instead create the table with a hand-written SQL script or generate it from the LinqToDB mapping. I prefer the adapter because it plugs into the same update mechanism as the other tables, and the update is probably what discovers these classes. I still need to check how it finds them, whether by scanning for TableAdapter subclasses or by an explicit list. That requires the using directives for System.Data (DbType) and Obberel.DI.

The columns must match the repository's mapping exactly, or the reads will still fail. Id is an Int32 marked as the key with auto-increment, which I take to be what the two trailing true flags mean. EntidadeId, NumeroCampo and CompoeReducaoBase are Int32. ContaContabil is a string of length 100, CstPisCofins length 2, and CodigoComplemento length 60. AliqPis and AliqCofins are Decimal with precision 19 and scale 6. I need to confirm that CompoeReducaoBase, which is probably an enum in the domain, is stored as an integer in the mapping. I also need to check that 100 characters is enough for the longest account codes in use.

A test should run the database update against an empty database and check two things. First, that the table exists with these column names, types and sizes. Second, that inserting a configuration and reading it back with ObterTodasPor returns the same values, including rates with six decimal places. Running the update a second time on a database that already has the table should leave it and its rows unchanged.